The internal frame title pane class in the Alloy look-and-feel is called TitlePane3. The name says nothing about what the class is for and is hard to find when reading the code. It should get a descriptive name that marks it as the internal-frame title pane. The rename must not change behaviour.

This action's actionPerformed checks whether the north pane returned by AlloyInternalFrameUI.GetNorthPane for frameUI is a TitlePane3. If it is, it casts the pane and calls OpenSystemMenu. Otherwise it does nothing. The class is a TitlePane subclass bound to a JInternalFrame, so InternalFrameTitlePane describes it. I am renaming the type, not adding an alias or a wrapper subclass, because a second type would split the type checks. A north pane built as one type and tested as the other would quietly fail the is-check and do nothing.

Every reference has to move together. That covers createNorthPane and uninstallComponents in the frame UI, and the desktop icon's installComponents with its InitializeStatics call. It also covers FramePropertyListener's field, its constructor and its GetFrame calls, plus the class's own constructors, including the serialization one. Other files probably still need checking for leftover references. A test should confirm that the system-menu action still opens the menu when the north pane is this title pane. It should also confirm the action stays a no-op when the north pane is absent or of another type.